Task sync between the server and Outlook has several faults. If one task throws an error during the first pass, the second pass treats its Outlook copy as deleted on the server and acts on it. When a conflict is resolved by exporting the Outlook copy, the mapping still points at the old server ID, so the next sync does not find the pair. A server priority of "5" never resets Outlook importance to normal. Newly created items may also be handled through a stale reference after the move into the tasks folder. Tasks should survive errors and stay correctly paired.

The first pass walks the server task list. For each task it looks up the GuidMap with ContainsZallaLioGuid and then syncs. At the end of the try block it removes gmap.OutlookGuid from outlookTasks, so the second pass only sees Outlook tasks that no server task claimed. That removal is inside the try, and gmap is declared inside it too. If anything throws after the lookup, the catch only logs, and the mapped Outlook GUID stays in outlookTasks. The second pass then sees a mapped item the server apparently no longer has and would treat it as a server deletion. One failed item can therefore cost the user an Outlook task.

I will declare gmap before the try, set it to null, and in the catch remove gmap.OutlookGuid when both gmap and its OutlookGuid are non-null. Declaring it per iteration means the catch never sees a value from an earlier task. The null checks cover a throw before the lookup, or a map with no Outlook side. Removing a key that is already gone is probably harmless for this collection, but I want to confirm that. I am not wrapping each step in its own try. That would scatter the handling, and one guard in the catch is enough.

In the second pass, the Export branch calls AddTaskToSM and then keeps the map. The server stores that copy under the Outlook EntryID, so gmap.ZallaLioGuid has to become outlookTask.EntryID. Otherwise the next sync looks up the old ID and the copies come apart.

When a task is created, oItem.Move's return value is discarded. Move returns the moved item, so I assign it back to oItem and later code uses the moved item; if Move throws, oItem stays the saved item as before. In the priority switch, "0" keeps its current behaviour, but "5" now sets olImportanceNormal so a lowered server priority reaches Outlook.

The notes, calendar, contacts and other task sync classes need the same fixes. Tests should check four things: a task that throws mid-pass keeps its Outlook copy, an exported conflict pairs up again on the next run, priority "5" turns a High task Normal, and a created task is read from its target folder.